The technical training Excel export has two formatting faults. The "report issued at" date in the header is written using another report's cell position. Workload values close to a full hour can come out as "1:60" instead of "2:00". Both should read correctly.

`PreencherCabecalho` takes the date cell from `ServicoAcompAvaliacaoEficaciaExcelConstantes.DataRelatorio`, which belongs to the efficacy-evaluation export. That only works while both templates happen to share the same position. It should use this export's own constant so the two layouts can change independently. I still need to confirm that this report's constants define a `DataRelatorio` pointing at the right header cell.

The hour formatter splits the decimal into whole hours and a fraction, then rounds the fraction times 60. A fraction like 0.999 rounds to 60 minutes and produces "h:60". The simplest fix keeps the current structure: when minutes reach 60, add one hour and reset minutes to zero. Converting everything to total minutes first would also work, but it means a bigger rewrite for the same result.

Tests should cover:
- 1.999 gives "2:00"
- 1.5 gives "1:30"
- 0 gives "0:00"
- the issue date lands in the expected header cell